The global mute is not fully respected by the sound manager. When music is unmuted while everything is muted, the music resumes anyway. Sound effects also still play under a global mute as long as the separate sound toggle is on. Separately, when two volume fades run on the same audio source, the older one keeps changing the volume and fights the newer one. A global mute should silence everything, and the most recent fade should decide the volume.

The music-toggle handler sets musicMuted from the payload and pauses music only if musicMuted is true. Its other branch, which I take to resume music, therefore runs even when allMuted is set. The play path has the same gap: it starts a non-music clip whenever soundMuted is false and never checks allMuted. Music still starts there regardless, so it can be paused and later resumed in place. The fix is to treat allMuted as an extra mute in both places, giving musicMuted || allMuted in the toggle and (!soundMuted && !allMuted) || isMusic in play. The music exception has to stay, because music relies on start-then-pause. I should also look at how the global-mute handler resumes things, so the two flags stay consistent.

Fade is a coroutine that lerps source.volume toward fadeTo. Nothing stops an earlier fade on the same source, so two of them write to the volume every frame. I could keep a Coroutine handle per source and call StopCoroutine, but that depends on every caller going through one start path. Instead I'll keep a per-source version counter in a dictionary. Each fade bumps the counter when it starts. After each yield, a fade whose version is stale exits without touching the volume, and the newest fade sets the final value. The dictionary never drops destroyed sources, which is probably acceptable. Tests should check that unmuting music under a global mute keeps it paused, that sound effects stay silent under a global mute, and that an overlapping fade ends at the later fadeTo.